When a program under test crashes or exits, the test harness fails with only "The program closed its output.", and nothing the program wrote to its error stream is kept. Failures should come with that error text so they can be diagnosed. The tests also share one X display and its windows, so they should not run at the same time.

The harness starts the program with standard input and standard output redirected, but standard error is not redirected. When the read loop gets zero bytes or fewer from StandardOutput.BaseStream, it throws an EndOfStreamException with a fixed message. That message says nothing about why the program stopped. Separately, xunit runs test collections in parallel by default, and these programs share one X display and its windows, so parallel runs can interfere with each other. I'll turn parallelization off at assembly level with CollectionBehavior(DisableTestParallelization = true), which is the simplest fix because every test uses the same display.

For the error text, I'll redirect standard error and read it asynchronously with ErrorDataReceived and BeginErrorReadLine, collecting the lines into a StringBuilder. Reading it synchronously could deadlock if the pipe fills while the tests block on stdout. The handler runs on another thread, so appends go under a lock on the builder. When stdout closes, I'll wait up to 5000 ms for exit. If the process has exited, a second parameterless WaitForExit lets the async stderr reads finish draining, and then the collected text goes into the exception message. If the process hasn't exited in time, the message still carries whatever text has arrived. A test should kill the program partway through and check that its stderr output shows up in the exception.